The pose-row view in the UI layer no longer agrees with the pipeline's names for controller buttons and capture states. It still refers to the joystick and the "available" status by old names, and other UI views each use their own spelling for the same things. The UI should use the pipeline's current names throughout, so the joystick row again gets its settings panel and its swap support, and an uncaptured pose again offers the Capture action. The finger-curl, finger-roll, finger-abduction and wrist-pivot labels should also be translated like every other label, not shown raw.

The pose row builds its left side from an icon and a label. Every label goes through `LocalizeText.Get` except four: `FINGER_CURLS`, `FINGER_ROLLS`, `FINGER_ABDUCTIONS` and `WRIST_PIVOTS`, which show `buttonData.Label` as given. The right side adds a config area when `hasConfig` is true, and the comment warns that this test must match the cases in `GetConfigType`, or building the row throws. Both places, and the guard in `UpdateJoystickButton`, check `ControllerButton.JOYSTICK`. The capture-button switch checks `PoseCaptureStatus.AVAILABLE`.

The cause is a naming drift. Neighbouring views variously say `Joystick` and `THUMBSTICK` for the same button, and `RecordingCapture` for the capturing state. The pipeline's names appear to be `JOYSTICK_AXES`, `UNCAPTURED` and `CAPTURING`. I will move this file to those names instead of adding aliases on the enums. Aliases would keep several names for one meaning, and that is how the views fell out of step. The joystick check appears in three places that must agree: `hasConfig`, `GetConfigType` and the guard in `UpdateJoystickButton`. I change all three together, because if `hasConfig` and `GetConfigType` disagree, creating the row throws. The caller that passes the selected pose's full button to `UpdateJoystickButton` has to use the same name too, or the guard throws. For the labels I drop the special case, so all labels are localized. I should check that the localization table has entries for those four keys, or falls back to the key, so they don't show blank.

The rest of the UI needs the same pass. That covers the controller output panel's d-pad directions, its joystick input and the button it uses to turn controls off, the joystick visualizer's pose-state lookup and capturing check, and the pose list's thumbstick check. Other files probably need it as well.

Tests should drive the views with the pipeline running. A joystick-axes row should build without throwing and contain the d-pad toggle. An uncaptured pose should show the enabled capture button with the "icon-capture" icon and the localized Capture label. Swapping the joystick button on a non-joystick row should still throw `ArgumentException`. The four finger and wrist labels should come out localized.